Several WinForms test classes each carry their own private copies of the same mouse-click and key-press helpers. The combo tests have a Key and a Click, the header-filter and group-header/check-box tests each have a rectangle-based Click, and the selection tests have a Key. These copies have drifted apart in small ways. I want all the combo and list tests to drive mouse and key input through the shared ListInput test class, so there is one place that decides how input reaches a control. Behaviour of the tests themselves should not change.

Today ListInput already offers a click at an x/y point, built on its Press and Release helpers, and its comment explains why: the lists hit-test the cursor position, so the cursor has to sit on the point before the control gets its mouse events. It also warns that a move ends a press the X server does not see held. Despite that, four test classes still do their own thing. In the combo tests, Key builds a KeyEventArgs, raises OnKeyDown and returns the args. Click sets Cursor.Position and raises OnMouseDown and OnMouseUp. One list test class has a rectangle Click that also raises OnMouseMove first. Another calls Application.DoEvents between moving the cursor and pressing. The selection tests have a void Key and, in one place, raise OnKeyDown inline.

The cause is plain duplication. The result is inconsistent input. The extra OnMouseMove before the press in the header helper is exactly the kind of event the ListInput comment treats with care. If one copy gets a Mono or X11 fix, the others silently lack it.

I'll give ListInput two more entry points. The first is a click on the middle of a Rectangle, which simply computes the centre and calls the existing x/y Click. The second is a key helper that raises OnKeyDown on any Control and returns the KeyEventArgs. It has to return the args, not void, because the combo test asserts on Handled for Escape and Return. Taking Control rather than itCombo or itList lets both the combo and list tests share it. I considered moving the combo's own helpers into ListInput as-is. But the point-based click there duplicates the existing x/y Click, so the combo tests should call that one with down.X, down.Y and up.X, up.Y instead of keeping a Point overload.

The edge cases are in the behaviour that quietly changes for some callers. The header tests lose their explicit OnMouseMove before the press. The group-header and check-box tests lose the Application.DoEvents after moving the cursor. The combo click now goes through Press/Release. I still need to look at what Press does, whether it sets the cursor, pumps messages or raises a move, to be sure the filter buttons, the show/hide button, the check boxes and the combo's up/down arrows still register. The rectangle centre uses integer division exactly as the old helpers did, so hit points stay identical.

Everything else follows mechanically. I delete the private helpers in the four test classes and point each call at ListInput. That includes the inline OnKeyDown with Keys.Down | Keys.Shift in the selection test. I also widen the ListInput summary from mouse-only to mouse and key input, and from lists to lists and combos.

No new test is needed. The existing ones are the check. The combo drop-down, keyboard and up/down-button tests, the header filter clicks, the group-header button and show/hide clicks, the checked-list three-state cycling and the key-driven selection moves must all still pass with the same assertions. They are what pins down that the consolidated input behaves like the old copies.